In the log viewer's range selection, dragging back past the starting point never shrinks the selection. After starting at 100, dragging to 150 and then back to 80 selects 80 to 150 instead of 80 to 100. The selection should always span exactly from where the drag began to the current pointer position, so the selected range matches what the user sees.

Right now SetEnd folds each new X into the running values with Math.Min(Start, X) and Math.Max(End, X). The selection can therefore only grow. Any extent reached earlier in the drag stays put even after the pointer moves back, while the right marker follows the pointer to the new X. The cause is that the anchor is lost: SetStart writes the point into Start and End, and SetEnd then overwrites them, so there is nothing fixed to measure against. I will add an origin field, set it in SetStart, and compute Start and End from the origin and X in SetEnd. I could instead reset Start and End on each call, but that still needs the anchor value stored somewhere. A dedicated field keeps Start and End as pure outputs.

The clamp of negative X to 0 stays, and it happens before the min and max. A test should cover the sequence SetStart(100), SetEnd(150), SetEnd(80) and expect 80 and 100. It should also cover a negative X giving Start 0, and X equal to the origin giving an empty span. I will update the comment to describe the new behaviour.